The direction toggles on the road link view model behave oddly. Setting A-to-B or B-to-A to "off" still writes a one-way direction instead of returning the link to two-way. Bound controls for the opposite direction and the one-way state do not refresh when a direction changes. Also, when a contract without a restriction list is assigned, the restrictions and event hooks from the previously loaded contract stay in place. These should all behave consistently.

Today the AtoB setter always writes -1 into RoadNetworkFeatureContract.Direction and the BtoA setter always writes 1, whatever value is passed. The setters compare the value against the current getter, so the property is probably a 0/1 flag. Clearing either one still leaves the link one-way, and there is no way back to Direction 0 through these properties. Each setter raises only SpeedLabel and itself. But the other direction's getter and IsOneWay probably derive from the same Direction field, so bindings on them go stale. I'll map value 1 to that setter's direction and anything else to 0. Then I'll raise IsOneWay and the opposite direction as well. Switching straight from AtoB to BtoA still works, because the new direction replaces the old one.

In the RoadNetworkFeatureContract setter, a null RoadNetworkFeatureRestrictions returns early. The comment says it leaves NotOneWayRestrictions and its subscriptions as they were, so a model loaded after one with restrictions shows the previous link's restrictions. Our RestrictionOnNeighboursRoadLinkIdChanged handler also stays attached to them. Before returning, I'll unhook that handler from each entry and set NotOneWayRestrictions to null. That matches a model that never had a list. It must guard against NotOneWayRestrictions already being null. I should check that consumers of NotOneWayRestrictions handle null, and that its setter raises a change notification.

Tests should pin down a few things. Setting AtoB to 1 gives Direction -1, BtoA to 1 gives 1, and either set to 0 gives 0. Each change raises IsOneWay and the opposite property. Assigning a restriction-less contract after one with restrictions clears the collection, and raising NeighboursRoadLinkIdChanged on an old entry no longer reaches the view model.